Unit attributes on geotechnical model properties use many overlapping names for the same kind of quantity: several level and datum variants for heights, separate labels for dimensionless values, metre versus degree. The unit annotations should use one consistent, small set of unit categories, so display and conversion behave the same everywhere.

In this class, the water unit weight is tagged `UnitType.General` and the external water level is tagged `UnitType.LevelAmsl`. Across the geotechnics code, the same quantities carry many unit tags. Levels appear as `LevelAmsl`, `MetreDatum`, `MeterDatumA` and `Z`. Plain numbers appear as `UnitLess`, `Dimensionless` and `U1`. I am collapsing these onto a small set: `Length`, `Angle`, `Weight` and `None`. External water level becomes `Length`. The unit-weight property becomes `None`, the category used elsewhere for untyped values. Its Minimum and Maximum of 0 and 100 stay as they are.

I am not inventing finer level categories, because the goal is uniformity. The whole project has to move together, or attributes will still point at the old enum members. Before removing those members, I still need to check for remaining references. A test should check that each annotated property reports the expected unit category.